Loading a certificate file fails when a capability has no value (a null capabilityValue) and a later capability with the same property id does have a value. The matching code and property equality both assume a non-null value. Such files should load, keeping both properties, and the result should still compare equal to itself.

Today, ModuleService looks for an existing property by matching PropertyId and calling x.PropertyValue.Equals(cap.CapabilityValue). A comment there says PropertyValue must not be null. It can be null, though: a capability without a value adds a property whose PropertyValue is null. When the next capability has the same id, Find reaches that property and the instance Equals call throws on null. CavpAlgoProp.Equals has the same fault, since it calls Name.Equals and PropertyValue.Equals on instances. I am switching both places to the static string.Equals. It is null-aware and keeps ordinal comparison, so values that match today still match. I am also fixing the comment so it no longer claims the value is never null.

The test takes the certcaps.json fixture and replaces the value 8.2.1 with null. It then appends a sibling IV Mode capability with property id 103 and value 8.2.1. It checks that the children of the fourth AES-GCM property come out as null and then 8.2.1. It also checks that Contains finds that property in its own list, which runs the Equals path when PropertyValue is null.